The main view model does not build cleanly, and the foreign-device prompt has drifted from the rest of the app. When an operator agrees to request a transfer of a programmer registered to another account, the view model runs its own HTTP call. That call bypasses the device service's transfer flow, so "already pending" requests and the device panel refresh are not handled the same way as elsewhere. The firmware-check reset also relies on a readiness value that no longer matches the device service. Accepting the prompt should use the one shared transfer flow, and the file should compile without duplicate or stale members.

Today this part of MainViewModel handles the foreign-device prompt itself. When the operator says yes, it calls a private RequestDeviceTransferAsync without awaiting it. That method gathers up to two serial candidates, one from _deviceSvc.ConnectedCpuSerial and one from the current detection, adds the sticker and chip serials, posts to the ecusealserver device-transfer endpoint through _auth, and phrases its own success or refusal text. Another part of the class already has a transfer routine that goes through _deviceSvc.RequestDeviceTransferAsync. That routine refreshes DevicePanel and the device-dependent commands and then maps Requested, AlreadyPending and failure into prompts. So there are two transfer paths with different wording, and only the shared one knows about a pending request.

I will remove the inline method and have the prompt start the shared routine, which I expect to be RunDeviceTransferAsync. It is fire-and-forget from a synchronous handler, so I will discard the task explicitly with `_ =` instead of leaving a bare unawaited call. That is acceptable here because the shared routine wraps its work in a try/catch and reports failures through _prompt itself. I considered keeping the inline version and porting the AlreadyPending handling into it, but that would keep the endpoint URL, the candidate loop and the evidence fields duplicated in the view model. Owning that logic belongs to the device service.

One behaviour needs checking before I delete anything. The old path retried with the detection's serial when the device service's reading gave no response, and it reported "No programmer detected" when neither serial was available. I still need to confirm that the device service's transfer flow covers both cases. If it does not, that gap belongs in the service, not back in the view model.

Several compile problems sit in this same file. The two HashSet fields _refusedDeviceTold and _foreignDevicePrompted are probably declared in another part of the partial class already, so these copies have to go. The methods that use them stay as they are. The firmware-check reset compares _deviceSvc.CurrentReadiness with DeviceReadiness.RequiresFirmwareUpdate. Other parts of the class already read _deviceSvc.CurrentUnreadyReason, so I will switch to comparing against DeviceUnreadyReason.FirmwareUpdateRequired. For NominateOwnerRequest, I will pass the five arguments positionally instead of by name. The parameter names in the shared DTO have probably shifted, and the order I pass is inline token, owner id, email, first name, last name, with an empty last name sent as null. I must confirm that this order still matches the record's declaration, because a positional mismatch would compile quietly whenever neighbouring parameters share a type. Finally, I will prune usings this file no longer needs, such as Background, Config, DiagKit, Flash, Old, Stock, Update, Write, Admin, Tiers and Microsoft.Win32. Some of those namespaces may no longer exist at all.

Outside this file, the other partial-class files also need attention: the CompleteSignInAsync and RefreshAfterEcuChangedAsync renames, the removed leftovers, and the transfer switch rewritten as a switch expression. Those all need to line up with their call sites so the whole class builds together.

Tests should cover the following. Accepting the foreign-device prompt calls the device service's transfer exactly once, and an AlreadyPending outcome shows the pending message at Info severity. Each serial is prompted only once per run. The firmware-check label is cleared when the unready reason is FirmwareUpdateRequired and kept otherwise. A nomination edit with a blank last name sends null, and the email and first name land in the right fields.